The window-placement code for full-screen sizing and the playback handlers for next, previous, pause, resume and stop are full of casts that do nothing: integer casts on working-area bounds, on the media-type constants and on the transport-state values passed to the DMR service. They make already dense code harder to read and hide the few casts that do matter. The other files in the project are getting the same cleanup. I want these casts gone with no change to window bounds, media-type values or the transport states reported to the DMR service.

The placement loop compares the window's Left with each screen's working area and then sets Left, Top, Width and Height from that area. Almost every term is written as (int)obj.WorkingArea.X / dip. The cast binds to the working-area member and not to the quotient, so it only changes anything if that member is not already an integer. The same goes for (int)(obj.WorkingArea.Left + obj.WorkingArea.Width) in the range check. Screen working areas are probably integer rectangles. I still need to confirm the type of obj before removing these, because a floating-point WorkingArea would make each cast a truncation.

Some casts stay. (int)this.Left is a real conversion, since Left on a WPF window is a double, and it decides which branch runs. I leave it alone so the comparisons do exactly what they do now. Whether dip and y are int or double does not matter here. The division and the added or subtracted 10 and 20 are evaluated the same way once the operand casts go, as long as the operands were already int. So a 1280 x 1040 area at 0,0 still gives Left -10, Top -10, Width 1300 and Height 1060 in the non-W8/W10 paths. The W8/W10 branch still uses Top and Height without the overhang and still switches ResizeMode to NoResize.

The playback handlers write Const_ImageValue, Const_AudioValue and Const_VideoValue into Media_TYPE_value and media_type through (int) casts. Those casts are redundant only if the constants are already int. If any of them is an enum or a double, dropping the cast either breaks the build or, if an implicit conversion exists, changes what is stored. I need to look at their declarations before touching them.

The calls m_DMRServiceCtrl.SetChangedStateTransport((int)TRANSPORT_STATE.STOPPED), PAUSED_PLAYBACK and PLAYING need the most care. If TRANSPORT_STATE is an ordinary enum and the method takes an int, removing the cast will not compile. It is only safe if TRANSPORT_STATE holds int constants, or if the method already takes the enum or has an overload for it. The DMR service gets these numbers as transport states: a comment in another file says resume reports 2 and pause reports 4. The values must stay exactly as they are, so I check the declaration first. I will not add a new overload to make the shorter form compile, because that would turn a cleanup into an API change.

I am not rewriting the duplicated media-type if/else chains or the near-identical placement branches into helpers, even though the code invites it. That would mix a behaviour-neutral cleanup with restructuring and make the change harder to review. The other files get the same treatment: casts such as (double) on the dual-screen offset, (object) on tooltips and (int) on registry literals are dropped, while the real conversions stay.

A test or manual check should pin down the bounds computed for a known working area at each DPI factor, in both the W8/W10 and the other branches, including the case where the window starts left of every screen. It should also confirm that next, previous, pause, resume and stop report the same transport-state numbers to the DMR service as before, and that Media_TYPE_value and media_type hold the same numbers for image, audio and video items. A clean build is the first gate, since most of the possible mistakes here show up as compile errors.